The code is noisy with fully qualified names like System.Collections.Generic.Dictionary and Microsoft.Win32.Registry. In some places the namespace is already imported, or probably could be, so the prefixes add nothing. In WindowedGames and several other services this makes signatures long and hard to scan. The wanted outcome is the short type names throughout, with no change in behaviour.

In WindowedGames, Parse and Join spell out System.Collections.Generic.Dictionary<string, string>, and Write opens the key through Microsoft.Win32.Registry.CurrentUser. The same method already uses RegistryValueKind unqualified, so Microsoft.Win32 is probably already in scope. Dictionary most likely resolves through implicit global usings, but I need to check that. The risk in shortening names is ambiguity. This class has its own member called Path, used in CreateSubKey(Path, true), so it must not collide with System.IO.Path. I leave that usage alone, and nothing here needs System.IO.

This is a cleanup across the project, not a rewrite, so I apply it consistently. WingetService and ScheduledTasks drop System.IO. In SystemMonitor, Core.Native becomes Native, and the MethodImpl attribute gets a using System.Runtime.CompilerServices. In the same spot I rename the cpu/gpu locals to cpuTemp/gpuTemp so they no longer read like the Cpu and Gpu load fields. I also drop the (int) cast on dwMemoryLoad. Before that, I should confirm Snapshot.Ram's type accepts the field as declared. No new test is needed. A clean build and the existing behaviour are what count: Parse still keeps the last duplicate key case-insensitively, and Write still deletes the value when given an empty string.